The Credentials tab fills its SNMPv3 fields from a stored credential's encryption key, password and type. The credential object now names these privacy settings (PrivacyKey, PrivacyPassword, PrivacyType), as the credential file format already does, so this code needs to follow. When a credential is selected, the encryption field, its key/password toggle and the encryption type box must still show the stored privacy values.

When a credential is selected, this method copies its V3Credential into SNMPV3CredentialInfo.Instance and the combo boxes. It reads the old member names EncryptionKey, EncryptionPassword and EncryptionType. The XmlHelper code that writes credentials already uses PrivacyType and PrivacyPassword from the session handle, so the privacy naming is the one to follow. I switch the three reads to PrivacyKey, PrivacyPassword and PrivacyType and change nothing else. isEncrKey is still true when a key is present. The Encryption text still uses the password unless it is empty, and falls back to the key in that case. The selected index is still the enum cast to int. I keep the noCred branches, which reset everything to empty or to 0, as they are.

Other places in the project that read or write the Encryption* members (the wizard's WizardInstance, saving a credential back from the tab) probably need the same rename and still need a look. The cast to int for cbSNMPEncryption assumes PrivacyType's values line up with the combo box items in the same order. I should confirm that. A test should load a credential that has only a privacy key and another that has only a privacy password. It should check the encryption text, the checkbox state and the selected type index for each.